WorkTracker calls helpers whose names say nothing: StringTable.a, XmlDocuments.c and the cp_ member. Someone reading Describe or ReadXmlText cannot tell what these calls do. I want them to read clearly, with no change in behaviour. Clear names matter here because this code is maintained by hand.

Describe builds its text from three string-table entries: 57159 at the start, 57129 as the per-entry format string used with the key and value, and 57107 at the end. Entries are sorted by start offset through a SortedDictionary. ReadXmlText loads the XML through XmlDocuments.c, then indexes cp_ with entry 57332 and returns InnerText. The names a, c and cp_ tell a reader nothing. Across the project, the string lookup is being renamed to StringTable.Get and the loader to XmlDocuments.LoadXmlDocument, and WorkTracker has to follow those renames or it will not compile.

I keep every table index and the format arguments exactly as they are. The loader should hand back an XmlDocument. If it does, cp_ probably corresponds to DocumentElement, and I still need to check that the helper's return type exposes it. No logic changes. The existing Describe ordering is the thing to guard: file order, with the last-added part winning when two starts tie. A test should pin that ordering and the ReadXmlText result, and both should be the same after the rename.